Clearing a page view always destroys its page objects, so a caller that wants to empty the view and then reuse those same pages elsewhere or later cannot. Clearing the view should optionally leave the page objects alive, while existing callers keep today's destroying behaviour.

Right now the public RemovePage(int index) takes the page out of pages and destroys its gameObject whenever the page is not null. RemoveAllPages loops from the last index down, calling RemovePage until pages is empty, so every page gets destroyed. There is no way to detach pages without losing them. Whatever code wants to keep those pages probably needs a look once this is in place.

I'll keep the public RemovePage(int) signature and have it forward to a private overload that takes a destroy flag. That way only RemoveAllPages gains the choice. A flag on the public single-page call would widen the surface more than needed. RemoveAllPages gets an optional parameter, destroy, that defaults to true, so existing call sites compile and behave as before. Null pages are still skipped either way. A test should check that RemoveAllPages(false) leaves the count at zero with the page objects still alive, and that the default call still destroys them.